When a viewer disconnects from a live camera URL, the upstream camera stream stays open. Once the last client goes away, the connection to the camera should close. Otherwise abandoned sessions keep consuming camera connections and bandwidth.

Right now a client asks for the live URL built by IUrlBuilder.CreateLiveUrl, reads some frames, and then closes. The server-side session probably doesn't notice that the response write failed or that the request was aborted. So it keeps pulling frames from the camera, and the fake camera's LiveStreamCount stays at 1. I need the proxy loop to watch for the client going away, most likely through the request's cancellation token or a write exception. It should then dispose the upstream camera stream rather than wait for the camera to end on its own. Where that loop lives and how it is cancelled still needs a look in the media handling code.

The test should open the stream with ResponseHeadersRead and read three frames. It checks that exactly one camera stream is open, then disposes the client. Teardown is asynchronous, so the test polls LiveStreamCount until the existing Wait deadline rather than asserting right away. It should end with the count at 0.